The web part echoes caller-supplied text straight into its HTML. Query-string values such as the header, the search-box title, view tab names, pager captions and styles, the add-new caption, and the trace output all come through as live markup. A stray `<`, quote or `</style>` then breaks the page or injects markup the site owner never wrote. A few inputs also fail outright. A postback with no event argument throws, more than ten search boxes overrun their array, and a template name may walk out of the SyroMex features folder.

Text should render as text. Only the Options property's header should stay author markup.

Right now almost every string concatenated into `this.dmp`, `this.lit`, `viewTabs`, `pager.Text`, label text and the `<style>` blocks goes out raw. Some of those values come from the query string, some from list data, some from exception messages. So `?options=header=<h2>Hi</h2>` emits a real `<h2>`. A view name with an apostrophe closes the `__doPostBack('...')` literal early. A CSS value containing `</style>` ends the style element. The fix is to encode at each point of output, using the encoder that fits the context. Plain element content gets `HttpUtility.HtmlEncode`. Attribute values like the tab id and `pagerTextStyle` get `HtmlAttributeEncode`. Strings placed inside a JavaScript literal in an onclick get `SPHttpUtility.EcmaScriptStringLiteralEncode` first, then attribute encoding. That covers `Vnames[s]` in the tab postback and `addNewItemCaption` in the modal title.

For CSS I can't HTML-encode, because quotes and `>` are legitimate selector and content syntax. Instead I replace `</` with `<\/` in both `cssCode` and `cssStyle`. That keeps the style element from being closed early while the CSS still parses. The tab test that passes `tab=B</style>` should then see `<\/style>` in the generated selector.

The header is the tricky case. Site owners put real markup in the web part's Options property on purpose, and I don't want to break that. The same parse loop also handles an options string that arrived on the URL. I plan to compare `options` against `_Options`: markup when it matches the property, encoded otherwise. That is a value comparison on strings. So the property path matches whether it passes `_Options` itself or a copy, and a property header stays markup. The trace line for each option is encoded regardless, since it is diagnostic text.

Several other fixes ride along. `eventArg` can be null when `__EVENTTARGET` is set without an argument, so `StartsWith` throws. I guard it with `string.IsNullOrEmpty`. The `tbox` array holds 10 while `combo` and `comboIsLookup` hold 20. More than ten text search fields would index past the end, so I size it to 20 to match. For templates, `File.Exists` on `templateLocation` alone lets a name with `..` segments resolve outside `Features\SyroMex`. I split `this.template` on both slash kinds and reject any `..` segment. That case falls through to the existing "Template File not found" branch. The not-found message and the file-error messages echo the path and the exception text, so they get encoded too.

I'm leaving other paths alone for now, such as `newItemURL` in the modal command and `this.ID` in the postback string. They are built server-side, and changing their encoding needs its own look. The title in the search box and the label captions (`title2`) are text, so encoding them is straightforward. The "First Name"/"Last Name" substitutions are unaffected.

The tests should cover several cases, each asserting the encoded form actually lands in the page:
- A query-string header renders as `&lt;h2&gt;`, both in the header div and in the option trace line.
- A `pagertextstyle` with single quotes appears as `&#39;` inside the span's style attribute.
- A search-box title with angle brackets comes out escaped.
- A view named `Bob's` yields `\u0027` inside `__doPostBack` and `&#39;` in the tab caption.
- A `wpcss` value containing `</style>` comes out as `<\/style>` inside a single style element.
- The existing not-found template assertion still holds with a plain name.